The V5 PHY dialog reads the PLC's PHY parameters through two enum aliases. G3_PHY_Parameters currently points at the TX parameter block, and G3_Provisioning_Data is a hard-coded 11 rather than the TX block. Because of this, the dialog fetches and shows the wrong parameter set. The aliases should map to the correct blocks so the RX and TX values come back properly.

In this enum of PHY parameter identifiers, most aliases resolve to named members such as G3_PHY_TX, G3_PHY_RX_Test or Vendor_Product_Id. Two of them are wrong for the V5 PHY dialog. G3_PHY_Parameters equals G3_PHY_TX, but the dialog uses that name to read the RX parameters. G3_Provisioning_Data is a bare 11, and the dialog uses that name to read the TX parameters. So the dialog ends up requesting TX in place of RX, and an unrelated id in place of TX, and never gets RX at all.

I'll point G3_PHY_Parameters at G3_PHY_RX and G3_Provisioning_Data at G3_PHY_TX. I'll also add a comment saying why these names cross over, because the naming is unclear. I could instead rename the names the dialog uses, but the other enums are collecting alias names for the 013 dialogs and scripts, so keeping the names and fixing their values fits that pattern. Anything else that relied on G3_Provisioning_Data being 11 needs a check. A test should confirm both aliases serialize to the RX and TX ids.